Fish do not honour the speed the server sends. Every fish swims at whatever speed its prefab carries, so two fish of the same kind with different FishInfo speeds move identically, and pace-setting from the server has no effect. Pooled fish also carry state into their next life: a fish recycled from the pool keeps the age and off-screen flag of its previous run. An age-driven fish such as the LLYY type can therefore behave as if it were already old when it reappears. Each spawn should swim at its own FishInfo speed and start fresh.

Right now the factory builds a fish, calls SetInfo, and hands the FishMovement its curve, but never passes on fishInfo.speed. The movement runs at the prefab's speed. SetInfo clears isDying, isDead and hasShowed, but it leaves isOutScreen and existenceTime alone. A pooled object that lived 50 seconds therefore comes back 50 seconds old and may still be flagged as out of screen.

For speed, I push fishInfo.speed into the movement through SetSpeed in the factory, right after the curve is set. That is the one place every fish passes through with both the info and the movement in hand. For the stale state, I reset isOutScreen and existenceTime inside SetInfo next to the other per-life flags. Resetting there, rather than on Die or on despawn, covers every path by which an object returns to the pool. It also keeps all the "new life" resets together.

The test helper FishWorld.Info currently hardcodes speed 1 into FishInfo, which was harmless while the value was ignored. Now that it matters, it becomes a parameter defaulting to 8, so the existing tests still get a sensible pace. Whether 8 matches what those tests previously got from the prefabs still needs a look, in case any timing assertions shift.

The speed test spawns two 小丑鱼 on parallel straight paths, one at speed 12 and one at speed 2. It runs one second and checks that their x positions advance by about 12 and 2. For reuse, I spawn an LLYY fish on a short path, run 50 seconds, kill it, and let two more seconds pass so it goes back to the pool. I assert it is no longer alive. Then I spawn again and assert the pool returns the very same object. The existing assertions, including the animator checks after running 109 seconds, then run against a recycled fish and only pass if its age restarted at zero.